The program's launcher opens one screen by class name from the command line, but it can only open screens with a parameterless constructor, and always as an MDI child of the main window. Some screens need arguments: some take them in their constructor, and some dialogs are opened by their caller through a ShowDialog overload that takes what they show. Passing further command-line arguments should open such screens directly, so they can be run on their own and tested.

Today the launcher looks up the screen type, sets gFunctionID, creates the form with Activator.CreateInstance, shows lorlaVia_Main, parents the form to it and shows it. Any arguments after the screen name are ignored, and a type without a public parameterless constructor fails at creation. I will take args.Skip(1) as the extra arguments. First I look for a constructor with exactly that many parameters. If there is none, I look for a public ShowDialog with that count, but only when there is at least one extra argument, so that a plain launch never takes the inherited parameterless ShowDialog. Each string is converted to its parameter type with Convert.ChangeType in a small helper. The dialog case needs the main window on screen, so I invoke ShowDialog from its Shown handler rather than before Application.Run. In that case the form is not made an MDI child, because a modal form cannot be one.

Matching only on parameter count is crude. Two overloads with the same count are picked by whatever order reflection gives. ChangeType handles primitives and strings but not object parameters such as ESSPhongKyTucXa, and I still need to check which dialogs this can really open. With no extra arguments the behaviour should stay as it is now: the zero-parameter constructor is found and the form opens as a child. Tests should cover a constructor-argument screen, a dialog opened by ShowDialog with arguments, and the plain launch.